The XML serialization method for file records is cluttered with explicit casts on fid, acctid, date and table, and similar noise sits in the tag-building code elsewhere. This makes the code hard to read. It should be cleaned up without changing the XML it produces.

The method builds its XML by chaining makexml calls with the tags a through f. A comment requires these tags to stay in step with readXML. Every call except filename and description carries a cast: (long) on fid, acctid and table, and (object) on date. These casts probably do nothing if the fields already have those types, so I want the plain field references. The same cleanup applies to the tag loop in the other file, where 'a' + x already gives an int, so the (int) cast there adds nothing.

The risk is overload resolution. If fid, acctid or table is narrower than long, or makexml has a specific overload for the date type, dropping a cast could pick a different makexml overload and change the output format. I still need to check the field declarations and makexml's overloads. Tag order and letters must stay unchanged. A test should serialize a known record and compare the string before and after, including a date value and a round trip through readXML.